When the LiteDB database fails to open, or reading or saving the configuration fails, the server logic returns null or false and says nothing about it. The cause is lost, which makes failures hard to diagnose. Each of these failures should be recorded in the log together with the exception message.

Right now the three catch blocks in this helper (opening the database, reading the configuration, saving it) catch the exception and return only null or false. The exception variable goes unused. A caller sees that something failed but not why. The same pattern sits in the matching helper on the other side, so I'm making the same edits there too.

I'll call Log.WriteLog from NK.Utility.Library in each catch, with a short Chinese prefix naming the operation and then ex.Message. That means adding the using directive. I'm passing false as the second argument, as I intend the other call sites to do, but what that flag controls still needs a check. The return values stay the same, so callers keep their current behavior. I'm not rethrowing, because callers already branch on null or false. The finally blocks are left alone. A test could force a bad database path and then assert that the method still returns null and that a log entry appears.